When the expense screen opens with a report id and report type but no expense id, no expense gets loaded, and the screen has nothing to show or edit. In that case it should pick up the report's new, unsaved expense, so adding an expense from a report works.

Right now the lookup gives report id and type first priority. If an expense id also came in, it picks that expense out of report.Expenses with Single. If no expense id came in, it does nothing, and mExpense stays unset. The comment even records this as the intended behaviour. But this path is probably how a new expense gets added inside a report, so the screen ends up with a null expense.

The fix is an else branch beside the expense-id lookup that calls report.Expenses.Single(expense => expense.IsNew). That mirrors the fallback to the single new expense used when no report extras are present. I'm using Single, not FirstOrDefault, on purpose, because it keeps the same strictness: if there are zero or several new expenses in the report, it throws instead of quietly choosing one. The comment also needs to change to describe the new fallback. Tests should cover three cases: report extras without an expense id resolve to the report's new expense, an explicit expense id still wins, and a report with no new expense throws.